Several low-level tree-node helpers are named for the wrong field. The helper called the "parent link" actually returns the node's first slot, and the one called the "left link" returns the slot after it. This holds for both the `std.io` tree and the `std.mw` tree. The two `std.mw` node flag accessors also have vague names that do not say which byte is the nil marker and which is the colour. Two constructor types are named after neither vector they build. I want these names to match what each helper really reads, the way the file-ident and node-ident tree helpers already do, so tree-walking code can be read and checked without guessing.

The `std.io` node helpers return `_Pnode` itself from `GetNodeParentLink`, and `(int*)_Pnode + 1` from `GetNodeLeftLink`. The `std.mw` pair, `GetMwParentLink` and `GetMwLeftLink`, does the same. The file-ident and node-ident trees are laid out as left link at offset 0, parent at +4 and right at +8. That is the usual red-black node layout, so these two pairs have their names crossed. For the `std.mw` node, `GetMwNodeFlag` reads the byte at offset 33, and `GetMwNodeSecondaryFlag` reads `(int*)_Pnode + 8`, which is byte 32. In that layout, the colour byte comes before the nil byte. So I name the byte-33 accessor as the nil marker and the byte-32 accessor as the colour flag.

I keep every body exactly as it is and only swap or replace names, because the offsets are the part I trust. The other way would be to keep the names and swap the bodies. That looks the same at a glance, but it would silently change what every existing call site reads. Renaming keeps the offsets fixed. It also makes the mismatch visible at each call site, where it can be reviewed.

That is also the risk. A call to `GetNodeParentLink` that today gets offset 0 would get +4 after the rename. Every caller of the two link pairs, and of the two flag accessors, still needs a look. Where a caller was written to match the real offset, I swap it to the new name so its behaviour stays the same. Where a caller trusted the old name, it may be a real bug, and I want to note it separately rather than hide it in a rename. The constructor types `LzConstructor` and `MaConstructor` become `ByteVectorConstructor` and `RecordVectorConstructor`. That changes the signatures of `ConstructByteVectorAt` and `ConstructRecordVectorAt`, and any other uses of those types must follow.

A test should build a fake node with distinct values in the first two pointer slots. It should then assert that the left-link helper returns offset 0 and the parent-link helper returns offset 4, for both the `std.io` and `std.mw` helpers. It should also check that the nil accessor points at byte 33 and the colour accessor at byte 32. That pins the names to the layout, so they cannot drift again.